Every embedded SQL call in the search code (prepare, open, fetch, close and select) passes its runtime context as `((PBSessionBase)PBSession.CurrentSession).rtthis`. The explicit cast repeats at every call site, clutters already long generated-style statements, and ties the code to the concrete session base type. It is wanted that these calls read `rtthis` straight off the current session. The behaviour of the cursor loops and queries must stay exactly as it is today. This matters so that the search routines are easier to read and keep consistent across the files that share this pattern.

In this search routine the code builds `ls_sql` and prepares it on the shared `sqlsa` staging area with `proptransobj`. It opens `lc_mycursor` dynamically and fetches rows in a loop until `l_rtn` becomes nonzero. It then closes the cursor, and only after that takes `UpperBound` of `l_assess_ids`. Each of the `PBSQL` calls takes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. The cast does no real work at any call site. It only adds noise, and the same pattern repeats in the sibling `c__nvo_search` files, some of which qualify the session as `PBWeb.PBSession` or `Sybase.PowerBuilder.Web.PBSession`.

My plan is to drop the cast and write `PBSession.CurrentSession.rtthis` at each call: the Prepare, the OpenDynamically3, the Fetch inside the loop, and the Close. This depends on `CurrentSession`'s declared type exposing `rtthis` directly. I still need to confirm that in the session class. If it only returns a base type without that member, these lines will not compile, and the change would need a typed accessor instead. I would rather do the plain rewrite than add a local variable holding the session. A local would change more lines and would drift from the sibling files, which I am updating the same way, together with the Select and Open calls there.

I change nothing else. The `null` parameter array, the `DBStatement` names, the fetch output descriptors and the close-before-build ordering all stay as they are. The comments about buffering and the empty result set stay true. Tests should check that a search with matches returns the same rows as before. They should also check that an empty result still gives a count of 0 and closes the cursor. Beyond that, the project simply needs to build.